Sending a print job as a fax from the print preview does not work. The preview window provides no XPS document for the fax, so there is nothing to send. The fax should carry the pages the user picked. With the 2010 protocol, those are the page images received from the print server in the chosen range. Otherwise they are the chosen EMF/JPG page files. Each page should keep its real physical size. If the document cannot be built, the failure should be logged, not crash the preview.

In this preview class the XPS hook still does nothing: like the neighbouring method, it just returns null. The fax path therefore gets no file to submit. The page data already exists in two places. `CLPrinterPreview.PreviewImages` holds the print server's images when `ProtocolVersion` is V2010. `CLFileTransfer.EmfPathList` holds the page files in the other case. I need to turn those into a temporary XPS file and return its path. The caller, probably `SendFaxRequest`, removes the file afterwards; I still need to check that it really deletes it.

One option is to route the images through an installed XPS printer driver, but that depends on the machine's printer setup. Instead I build a WPF `FixedDocument` with one `FixedPage` per image and write it with `XpsDocumentWriter` into an `XpsDocument` under a GUID name in the temp folder. WPF's `BitmapFrame` cannot read an EMF directly. So I draw each image into a GDI+ `Bitmap`, save it as PNG into a memory stream, and use that stream as the page content. To keep the physical size, the page width and height are the pixel size scaled to 96 units per inch using the image's horizontal and vertical resolution.

Edge cases matter. For V2010 I take `PreviewImages[FromPage]` through `[ToPage]` inclusive. I must confirm how the callers index those pages. For the file-based case I load every entry in `EmfPathList`, treating that list as the user's choice, and ignore the range. `Image.FromFile` locks the file, so I dispose those images after converting them. I must not dispose the V2010 images, because the preview still displays them. Any exception is logged via `CLLogwriter` under `GetXPSPathToPrint` to the PrintPreviewLog, and the method returns null. WPF document objects probably need an STA thread, so I should check which thread calls this.

A test should check several things. The XPS file exists and has one page per image in the requested range. Page sizes match the pixel size scaled by the image resolution. The EMF/JPG source files are no longer locked afterwards. A failure returns null and leaves a log entry.